In the menu-building code of the view model, the local that holds the looked-up menu text is named `dynamicResources`. The name suggests a resource collection, not one translated string, which makes the lookup-and-fallback block confusing to read. The variable should be renamed for clarity, with no change in behaviour.

For each menu item, the code strips spaces from `MenuItemText1` to form a key. It looks that key up in `MenuResources.ResourceManager` using the default culture from `Constants.DefaultCultureInfo`, then stores the result in a string called `dynamicResources`. If the lookup returns null or empty, the item text is set to blank. Otherwise it is set to the looked-up string. The name `dynamicResources` reads like a dictionary or a set of bindings, not the single display string it really is. That misleads anyone reading the blank-text fallback.

I'll rename it to `itemText` everywhere it appears: the declaration, the `string.IsNullOrEmpty` check and the assignment. I'm keeping the `?? item.MenuItemText1` coalesce as it is, even though the null case is already handled by the branch above, so this stays a pure rename. No test should change. Existing behaviour, such as an unknown key producing empty text, should still hold.